The carrot farm's "finish now" confirmation sets its button layout through an enum name that callers of MsgBox do not agree on; other screens use different names for the same layouts. The project should build and the box must still offer OK and Cancel before spending.

When `IsPossible` is true, the carrot farm creates a MsgBox and calls `SetButtonType(eMSGBUTTONTYPE.YESNO)`. It then sets the YES text to "BtnMsg_OK", the NO text to "BtnMsg_Cancel", and formats "CarrotFarm_FinishNow_msg" with the icon text for `itemType` and `nCost`. Other callers do the same thing under other names: `MsgBox.ButtonType.YESNO`, and `(int)MsgBox.Button.YESNO` cast to int. That suggests `SetButtonType` takes an int, and that these enum names probably do not all resolve.

The layout codes are 0 for OK and 1 for Yes/No. I am passing 1 directly here, and doing the same in the package popup and in the gem, gold and ticket items. A shared enum for these layouts is also being introduced, and I could cast through it instead. For now, plain literals keep every call site the same and don't depend on yet another name. The value has to be exactly 1. Otherwise the Cancel button disappears and the player cannot turn down spending `nCost`. A test should open "finish now" and check that two buttons appear, labelled OK and Cancel, and that nothing is spent when Cancel is pressed.